The project is getting its own UI screen class that shares the name of Unity's screen API, and the game settings code then stops building. Applying video settings must still set the window's resolution and full-screen state, plus quality level and vsync, as it does today.

ApplyVideoSettings calls Screen.SetResolution with the bare name and relies on the UnityEngine import to reach Unity's screen API. Once the project defines its own Screen type in the global namespace (the base for ScreenMainMenu and the type UIService stacks), that bare name binds to the project's type instead. The project's type has no SetResolution, so this file fails to compile. Resolution already refers to the game's own struct with x and y, which matches how the call reads those fields. QualitySettings has no clash.

I could rename the UI class, but it is used throughout the new UI code. A using alias would redirect every Screen reference in this file. Fully qualifying the one call as UnityEngine.Screen is the smallest fix, and the arguments stay the same: full screen is true only for ScreenModes.FullScreen, so Windowed and Borderless both pass false. Other files that use the bare Screen for Unity's API probably need the same check. A test should show the project compiles and that applying settings passes the chosen resolution and full-screen flag to Unity.